Two test classes each build the saved project XML by hand, the way frmMain's SaveProjectToXml writes it and LoadProjectFromXml reads it. If the file layout changes, one copy can drift from the other. The tests should share one definition of that layout.

This test class has a private static SaveProject(DeviceInfo, FarmLayer). It creates a "talvidexProject" element, appends the DeviceInfo to it, and wraps farm.GetXmlElement in a "child" element. Another test class repeats the same sequence inline before it calls di2.LoadFromXML on the project element. These are two copies of the same file format. If the format changes and only one copy is updated, the tests disagree about what a saved project looks like.

I'm moving SaveProject into the existing TestHelpers class and making it public there. That class needs a System.Xml import. Both test classes then get `using static Tests.TestHelpers;`, so the calls stay unqualified. The inline copy becomes SaveProject(di, farm).DocumentElement, which is the same project element it built by hand. This is a pure refactor, so the existing tests should pass unchanged. Nothing new needs pinning down, except checking that the `using static` compiles and does not clash with other helper names such as Square.